The Trade Manager window only lets me pick and review a trade plan and use the option finder. To see what has happened with a symbol (its open and executed orders, closed positions, current position and the plan's pending orders over its chart) I have to open the separate Trade Summary window and pick the symbol again. The Trade Manager should show that same trade log for its own symbol, filled exactly as the Trade Summary window fills it, so that the plan and its history sit in one place and the two views never disagree.

Today frmTradeSummary.ShowSymbol does everything in one private instance method. Given the selected combo item, it casts it to tSymbol and asks moClient for the account's open orders, executed orders, closed sub-positions and open position for that underlyer. It looks up the active trade plan through moManager and the chart data through moDataManager. Then it initializes ctlTradeSummary with an ini opened from the brokerage database and pushes the position and the plan's current step. When nothing is selected, the lists stay empty, and the position manager, plan and data provider stay Nothing.

The Trade Manager is getting a Trade Log tab that hosts its own ctlTradeSummary, and that control needs to be filled the same way. The filling logic is tied to this form's fields (moClient, Account, moOTUtility, the form's own ctlTradeSummary), so the other window cannot reach it. Copying the body into frmTradeManager would let the two drift apart. That risk is real here: the closed-position filter matches on four underlyer fields, and Initialize takes seven arguments in a particular order.

I'll split the method along the line of what each caller already has. Resolving the plan and the data provider stays in ShowSymbol, because the Trade Manager already holds its plan and receives its DP from the trade plan manager. The broker queries, the ini handling and the Initialize/UpdatePosition/UpdateTradePlan calls move into a Friend Shared ShowSummary. It takes the target control, the broker client, the account, the symbol, the plan, the data provider and the indicator library as parameters. Being shared and Friend, it can be called from frmTradeManager without an instance of this form and without widening it beyond the assembly. I prefer this to a separate helper class because the logic is this form's today, and one method is enough.

The empty case needs care. ShowSymbol now always calls ShowSummary, so it needs a symbol value even when oSymbol is Nothing. I'll declare t outside the If and leave it default. tSymbol is probably a structure, so the default has an empty sSymbol. ShowSummary then skips the broker queries when sSymbol is null or empty. That keeps the old behaviour: empty lists and a Nothing position manager go to Initialize and UpdatePosition. UpdateTradePlan still runs only when a plan is given. Inside a lambda I can't rely on the With block, so the FindAll predicate names tSymbol's fields directly. The ini must still be disposed in the Finally whatever Initialize does.

Elsewhere, frmTradeManager needs to call frmTradeSummary.ShowSummary for its Trade Log tab, with its own client, account, symbol, plan, DP and indicator library. It also needs to decide when to refresh it, probably whenever the DP or positions are fed in. That wiring still needs a look. I should also check that nothing else calls ShowSymbol in a way that depends on the old doc comment or ordering, and that the Trade Summary window's own combo handler still behaves as before.

A test should open the Trade Manager for a symbol with orders placed and check that its Trade Log summary lists them. It should also check that the Trade Summary window with no selection still initializes an empty summary without touching the broker. Ideally it would also show that both windows produce the same content for the same symbol, since that parity is the point of sharing the method.